The service base class is cluttered with throwaway local variables that only copy a field or a literal before its single use: an alias for the socket when closing it, copies of the timeout flag and parent host before the poll check, string temporaries and a second node reference in ToXml, and a copy of the current status in the status setter. They make the code harder to read. I want them gone, with polling, XML output and status handling behaving exactly as they do now.

Each of these locals is read once, right after it is assigned, and adds nothing. openSocket is the same object as socket, and the code already calls Shutdown on socket after testing openSocket.Connected. ns and attributeValue only hold "service" and an empty string. xmlNode1 is the same node as xmlNode. statusCol is just the current status compared with value. enabled and host copy context.Timeouts.Enabled and Parent for the poll guard. Using the fields and literals directly gives the same behaviour with less to follow. The sibling service classes get the same treatment, where unused results from EndSend, EndReceive and EndSendTo and redundant casts and aliases are dropped.

The one place that needs care is the poll guard. The comment says the non-short-circuit & evaluates the address check even when polling is disabled, so I keep &, not &&. Inlining keeps the evaluation order: the timeout flag is read first, then Parent.LabelText() goes to IpAddressValidator.IsValidIpAddress. The status setter keeps its structure: Parent.UpdateStatus and DrawingPanel.DrawGrid run only when the status really changes, and ShowStatus runs on every call. The socket close order stays the same too: Shutdown only if the socket is connected, then Close, then null.

A test should check that ToXml still produces a service element holding uniqueId, description and the context's saved XML, in that order. It should check that setting an unchanged status does not refresh the parent, and that a poll with polling disabled or an invalid address returns before the query starts.